The test that finishes every normal and gravity level and expects a return to the hub hard-codes 8 normal levels, 5 gravity levels and 13 unlocked levels. When the game's level counts change, this test breaks or checks the wrong thing. It should follow the game's actual level counts.

FinishingTheLastNormalAndGravityLevelsReturnsToTheHub touches EndBlock 8 times, checks that we are back in scene "00" with levelType 'H' and levelCount 0, enters PortalG1, touches EndBlock 5 more times, and checks the hub again. It then expects Unlocked() to equal Enumerable.Range(1, 13). These literals duplicate facts the game already holds in GameMaster.easyLevelAmount and GameMaster.gravityLevelAmount. If either count changes, the loops stop short or run past the end, and the unlocked list no longer matches.

I'll use those two GameMaster values for the loop bounds, and their sum for the expected unlocked range, instead of updating the numbers. Updating them would only fix the test until the next time the counts change. Reading the counts from GameMaster makes the test check the real behaviour: after exactly that many completions, the player is back in the hub. I should probably confirm that both fields are accessible from the test and really hold the per-track level counts. The test still pins the hub return after each track and that every level from 1 through the combined total is unlocked.